The box annotation's render method crashes when the annotation has no PaintElement assigned, and again when it has no TextStyle. This happens even though the fill and stroke setup already checks PE for null. Both cases should render without an exception, and a missing TextStyle should fall back to a default label style. There is also a rotation bug. Horizontal text is currently turned 90 degrees, while vertical left-facing text is not rotated at all. Horizontal text should stay unrotated, and vertical left-facing text should get the 90-degree rotation.

In the render path, the code builds a Box centred on renderPoint. It then reads PE.GetNoUpdate(), calls PE.SetNoUpdate(true), and sets up the stroke and fill inside an `if(this.PE!=null)` block. Afterwards it restores the saved state with PE.SetNoUpdate(bNoUpdate). The save and the restore both sit outside that null check, so a null PE throws before the guarded block runs. The comment even says PE must be set, but the guard right below it shows that null is meant to be allowed. Next the code calls this.TextStyle.Clone() and reads this.TextStyle.Orientation and RotationAngle, so a null TextStyle throws too. A little later there is a fallback that sets text.labelStyle to a new LabelStyle when it is null, but it can never help, because the clone has already failed by then.

I plan to guard each PE access separately instead of moving everything into one block. bNoUpdate becomes `PE != null && PE.GetNoUpdate()`. The SetNoUpdate(true) call and the restore each get their own null check, which leaves the existing guarded setup block and its comments alone. For the text, I clone TextStyle when it exists and otherwise create a new LabelStyle. From that point on, all orientation and angle decisions read from text.labelStyle instead of this.TextStyle. That gives one source of truth that is never null, and the later fallback becomes plain defensive code.

The orientation branch is a real logic error. The first branch tests for TextOrientation.Horizontal and applies a 90-degree rotation, and its comment describes the same thing. The VerticalRightFacing branch applies -90, so the natural counterpart to it is VerticalLeftFacing with +90. Horizontal should fall through every branch and not be rotated. The Custom branch keeps its negated RotationAngle so that positive angles turn counterclockwise, but it now reads the angle from the cloned style.

Tests should render an annotation with a null PE and one with a null TextStyle and expect no exception. With a null TextStyle, the result should behave like a default LabelStyle, with whatever orientation that default has. Another test should check that horizontal text produces no rotated primitives while VerticalLeftFacing produces a +90 rotation around renderPoint. Custom should still rotate by the negated angle. A last test should confirm that PE's original no-update flag is restored after rendering, including when it was already true. Other annotation types may have the same unguarded PE pattern and probably deserve a look.